In the observer view, the button on the end-of-match pop-up and the buttons on the observer result screen do nothing when clicked. The screen's "Btn_Result" button, the roulette button and the "BasicResult/Btn_End" button get no click handler from the scene setup. A spectator therefore cannot move from the end effect to the results, spin the roulette or close the final results. These buttons need to respond just like the other hand-wired observer controls.

This setup class registers, through EngineHost.SetSceneFields, what the Ingame and Observer scenes would otherwise get from serialized references: collections built with Rows, added components, and EventDelegate hookups on UIButton.onClick. Observer_EndEffect and Observer_Result have no entry, so their buttons' onClick lists stay empty. The handlers already exist as methods: OnClickEnd on the end effect, and OnClickRoulette and OnClickEndLastShow on the result. Nothing calls them, which explains the dead buttons. I add two more SetSceneFields entries next to the other observer ones. Each finds the button, takes its UIButton, and adds the handler with EventDelegate.Add. That follows the existing pattern, rather than making the components wire themselves in Awake or adding a separate binding path.

For the end effect, the button is found by name with transform.Find("Btn_Result"). For the result, the roulette button comes from the existing roulette_btn field. The end button sits under "BasicResult/Btn_End". If any of these paths are wrong, Find returns null and setup throws, so I still need to check the hierarchy names against the prefab. I also need to confirm that roulette_btn is assigned before this callback runs, and that the handlers are not also added somewhere else, or they would fire twice. A test should load the observer scene, invoke each button's onClick, and check that the matching method runs exactly once. The header comment also needs updating to list the end and result buttons.